The file viewer's "choose file" action and its search action each create a dialog (an OpenFileDialog and a FindForm) and never dispose it. Every time a user picks a file or runs a search, the dialog and whatever it holds stay alive until the garbage collector gets to them. In a session with many comparisons or searches, these leftover dialogs pile up. Both dialogs should be released as soon as they are finished with, including on cancel or early exit. Nothing the user sees should change: titles, the cancel handling and search results all stay as they are.

Today `UserChooseFileInput` creates an `OpenFileDialog`. It sets the title from `FileViewerRole`, or calls `LogUi.LogFatal` for an unknown role. It then calls `ShowDialog`, and only if `FileName` is non-empty does it replace `FilePath` with a new `NameAndLabel`. The search handler works the same way. It creates a `FindForm` and returns early if the result isn't OK or the text is empty. Otherwise it clears old marks through `ClearNodeCollection`, runs `FindNodeByCriteria` forward from the start node, and selects and colours the first hit. Neither method disposes its dialog. Both are disposable WinForms components that hold native resources, so the handles are only freed when finalization happens to run.

The fix is to give each dialog a `using` scope that covers its whole useful life. I prefer `using` to an explicit `Dispose()` call at the end of each method. The search method has an early `return` after the dialog closes. `LogFatal` might throw; I haven't checked whether it does. A trailing `Dispose()` would be skipped on either path, and adding try/finally by hand is just a longer `using`. Moving the existing body inside the block changes nothing else in the logic.

The scope matters most in the search path. The predicate passed to `FindNodeByCriteria` is a lambda that reads `searchDialog.textSearch.Text` every time it runs. If the enumeration is lazy, that read happens during `MoveNext`, not when the lambda is created. So the enumerator has to be advanced while the form is still alive, and the whole block from `ShowDialog` through the `MoveNext` and the node colouring must sit inside the `using`. Reading a control's text after disposal is exactly the kind of subtle breakage I want to avoid. In the file-choice path, `fileDialog.FileName` is read before the scope ends, and the "cancel leaves `FileName` empty, keep the current file" behaviour, with its comment, stays exactly as it is.

Other places in the project also create an `OpenFileDialog` without disposing it, for example the lambdas that ask for the original and target file names. Those probably deserve the same treatment, and they still need a look. Separately, the tooltip and focus fixes elsewhere are unrelated to disposal. The dialogs' titles, the `ShowDialog` calls and the search semantics (case-sensitive substring match on the node text) are unchanged.

Automated tests around modal dialogs are awkward. What a test should pin down is that the dialog is disposed once the method returns on every path: a chosen file, a cancelled choice, a cancelled search, an empty search string, a search with a hit and a search with no hit. It should also confirm that behaviour is unchanged. A cancelled file choice keeps the previous `FilePath`. A successful search still selects the node, sets `IsSearchResult`, adds it to `m_searchResult` and colours it. The no-result case still logs the "Reached the start of the XML tree" message.